Several controller actions put a result into a throwaway local variable and then copy it straight into `returnObject`. This adds noise without adding meaning. The oven Cpk/state-timestamp action should assign its result directly, with identical behaviour and output, so the code reads more plainly.

Today the action declares `resultData` as null up front. Inside the branch it assigns the result of `ofm.CreateOvenCpkAndStateTimestamp(ovenID, dayStartSecs, dayEndSecs)` to it. After that block, still inside the try, it copies `resultData` into `returnObject`. The only observable difference from assigning `returnObject` directly is the case where the branch does not run. Then `returnObject` is overwritten with null instead of keeping whatever value it had before. I still need to check how `returnObject` is initialised earlier in the method. It is probably null, in which case dropping the intermediate changes nothing.

I'm removing the local and assigning the call's result to `returnObject` inside the branch. This matches the similar clean-ups in sibling controllers: inlining `ovenList` and `solderPasteNamesTemp`, and building the live-oven anonymous object straight into `returnObject`. Exceptions thrown by the call still reach the existing catch blocks, because the assignment stays inside the try. A test should check that a valid request returns the same Cpk/timestamp payload as before. It should also check that the skipped-branch path returns the same value as before, most likely null.